When a song row leaves its list, WPF hands the song control a null or disconnected DataContext. The control then crashes or loses its song. Rows leaving a list should keep their song quietly, and any truly wrong DataContext should still fail loudly.

Right now OnDataContextChanged casts NewValue straight to SongValueObject. When a row is removed or its container is recycled, WPF sets the DataContext to BindingOperations.DisconnectedSource. That sentinel is not a SongValueObject, so the cast throws InvalidCastException. A null NewValue passes the cast and lands in the existing null branch, whose body I have to check. I return early on both null and DisconnectedSource, so the row keeps its song.

I could switch to an "as" cast, the way the related button control does. I am choosing not to here, because that would also hide truly wrong DataContexts, and the doc comment says those should throw. The sibling controls in the list need the same guard, and their docs need updating to match. A test should check three things: DisconnectedSource and null leave the song in place and do not throw, and an unrelated object still throws InvalidCastException.